In the mini customer search form, pressing Enter in the name box under Mono does not run the search. Instead it triggers View Details, because the form loses track of which button Enter belongs to. Users expect to type a name and press Enter to find matching customers, as they can on .NET. The fix should make Enter in the name box run Find on Mono, and a test should show that it does.

The search text box's LostFocus handler always sets the form's AcceptButton to ViewDetailsButton. The comment there says Enter should run Find while the name box has focus and View Details everywhere else. Under Mono, handling Enter appears to move the focus to FindButton before clicking it. That fires LostFocus on the name box, which swaps AcceptButton to ViewDetailsButton at the wrong moment, so Enter probably ends up acting as View Details. The simplest fix is to skip the swap when ActiveControl is already FindButton, since losing focus to Find is not really leaving the search. I could instead track the Enter key myself or override ProcessDialogKey, but that is more code than one guard in the handler that already decides this. Focus moving to any other control still switches to View Details, as before.

In the test I insert two active customers that share a prefix, "Mini Enter" and "Mini Other". I show the form, focus NameTextBox, type "Mini Enter", and send a WM_KEYDOWN (0x100) Return through PreProcessMessage. That is the same path as a real key press. Then I pump events until CustomerGrid has one row, giving up after 300 tries of 10 ms. The test checks that the only row's CustomerName is "Mini Enter", which shows Find ran and that the second customer is filtered out.